Saving throughput samples on the data model and reading them back does not work. The setters write the arrays in a JSON form that the getJsonArray reader cannot turn back into samples. Writes should produce the same JSON array shape that reads expect, so stored samples survive a round trip.

Today the DownloadSamples and UploadSamples setters call JsonUtility.ToJson directly on a ThroughputSample array. JsonUtility cannot serialise a top-level array, so what gets stored is probably not the bare JSON array. getJsonArray reads these strings by wrapping them into a Wrapper<T> with an "array" field before calling FromJson. Reads assume a bare array and writes do not produce one, so the round trip breaks. I want the writing side to mirror the reader. I will add a toJsonArray extension next to getJsonArray that serialises through the same Wrapper<T> and then keeps only the value of the "array" field. It takes the text after the first colon and before the last closing brace, so {"array":[1,2]} becomes [1,2].

Taking the first colon works because the wrapper's only key comes first. Nested colons inside the samples come later, and the last brace always closes the wrapper. An empty array should come out as []. I have not decided how a null array should be handled, and it needs a look. Both setters switch to value.toJsonArray(). A test should check that samples written and read back with getJsonArray equal the originals, for empty, single-element and multi-element arrays.